When customer data is uploaded, the loop keeps retrying for as long as un-uploaded customers remain, and the user has no way out. If some records never finish uploading, the screen is stuck. Between rounds, the user should be able to choose whether to keep uploading.

Right now, after UpCustomerAndGrade, the code enters a while(true) loop. Each pass calls UploadCustData(wait), then breaks only when GetCustByIsUpload returns false, which the comment describes as nothing left to upload. The comment itself says the loop has no limit of its own. So if some customers keep failing, it spins forever and the user cannot stop it. A fixed retry count is the obvious alternative, but any number would be a guess. Asking the user leaves the decision with the person who can see what is happening.

My plan is to keep the existing exit when nothing remains. When customers are still pending, I show DrasaRiaMessageBox.ShowConfirmMsg with a prompt that customers are still not uploaded and asks whether to continue. The loop repeats only on DialogResult.Yes, so any other answer, including closing the dialog, ends it. Because the `||` short-circuits, the prompt never appears once everything has uploaded. The comment needs updating to match. A test should check three cases: an immediate exit with no prompt when nothing remains, a stop after one round when the user declines, and repeated rounds while the user keeps answering Yes.